The document event provider never cleans up after itself when it is collected or disposed. Any event sinks still advised on the AutoCAD document's connection point stay advised, and the COM connection point is never released. Cleanup should happen reliably and must never throw on the finalizer thread.

Today _DAcadDocumentEvents_EventProvider keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. The connection point is released only when the last helper is removed. If the provider goes away while handlers are still attached, nothing unadvises those cookies or releases the COM object. The sibling providers for application and object events are getting a finalizer that does this cleanup, and their Dispose invokes Finalize through reflection. The document provider needs the same finalizer so it behaves alike.

Inside a lock on this, I return early if m_ConnectionPoint is null. Otherwise I unadvise each helper's m_dwCookie, call ReleaseComObject, and null out both fields. Nulling them means a second run does nothing. I swallow exceptions because a finalizer must not throw, and the connection point may already be dead at that point. A test should check that every cookie is unadvised exactly once, that a repeat call is harmless, and that a throwing Unadvise does not escape.